When loading the insurance appraisal data for the current case fails, the getters can still return data left over from a case loaded earlier. A failed load should leave no stale record, so the getters show "????" instead of another case's data.

Right now the loader assigns VS_Daten from a FindObject lookup on GutachtenID inside a try. If the lookup throws, the catch logs the error and shows a message box, but it never touches VS_Daten. The field keeps whatever record an earlier call put there, and every getter then reads that older record as if it belonged to the current GlobalData.GutachtenID. Showing another case's insurance data without any sign of it is worse than showing nothing.

The fix is to set VS_Daten to null in the catch, and to update the comment so it says a failure clears the record. According to that comment, the getters already return "????" when the record is null, but I still need to confirm every getter checks for null before dereferencing. The message box still pops up on each failing call; I'm not changing that. A test should load one case successfully, then force the lookup to throw for a second case, and check that the getters return "????" and not the first case's values.